The installer wizard fails on Mono at the database step. When the wizard writes the connection string into web.config, Mono unloads the application at once and ends the request that is still running, so the step never answers and the end-to-end installer test breaks. The wizard should answer that step normally and still get web.config written. The test should follow the application restart to the next step and check the written connection string. The test helper also still writes temporary diagnostic dumps under /tmp/installer, which should go.

The test's browser helper drives the wizard through a WizardHost made with ApplicationHost.CreateApplicationHost. Today Send reads web.config's last write time before each request. It makes a host only when none exists, and it drops the host when the write time differs after the reply, so the next request builds a fresh host that reads the new config. Around this sit leftovers from chasing the failure: a try/catch that dumps timings and the exception to a timing file, and a Get that, on every call, saves the page and, when the site has a logs folder, copies its logs into /tmp/installer.

The cause is on the installer side. Mono unloads the application as soon as web.config changes, which kills the request doing the write. The fix there is to queue the write on the thread pool, sleep 2000 ms, then save, logging any exception. The request can answer first. That breaks the helper's before-and-after comparison, because the file now changes after Send has returned and no later request checks it. Instead I record the write time when a host is made, in a new started field. I build a new host whenever web.config's current write time differs from started. Whenever the file changes, the next request goes to a new host, however long after the reply the write lands. Removing the diagnostic dumps and the try/catch makes Get simply return Page = Send(null).

The test itself has to wait too. Right after the I3 step posts the database fields, web.config may not have been rewritten yet, so reading it at once would fail the connection-string assertion. I poll the file up to 100 times, sleeping 100 ms between reads, until it contains "metasql". Then I assert as before. A bounded poll is better than a fixed sleep: it doesn't depend on the installer's exact delay, and it still gives up, so the Assert.Contains reports a clear failure instead of hanging. The next request, in AssertStep or the I4 step, sees the changed write time and lands on a fresh host.

One edge case is timestamp resolution. If two writes had the same recorded time, the change would go unseen. With a single delayed write per step that seems unlikely, but it is worth keeping in mind. Another is a write that arrives while a request is in flight on the old host, which the delay is meant to avoid. The test should pin down two things: the I3 step returns a page, and web.config ends up holding the expected Data Source and Initial Catalog before the wizard moves on to step 5.